The font installer is hard to read. A local variable called solutionDirectory actually holds the Windows directory. The broadcast that follows a font install sends bare hex values, so a reader cannot tell it notifies all windows of a font change. I want the code to say what it does without changing behaviour.

In the constructor, the parent of the System special folder is the Windows directory, and the Fonts subfolder is combined onto it to give WindowsFontDirectory. The comment above already says this, but the variable is named solutionDirectory, which suggests something else entirely. I'm renaming it to windowsDirectory so the name matches the comment. When a font is installed, the code writes the profile string under "fonts" and then calls User32.SendMessage with 0xffff and 0x001D. Those values are the broadcast handle and the font-change message, but nothing in the call says so.

I'd rather refer to named values, Custom.HWND_BROADCAST and Custom.WM_FONTCHANGE, than add an inline comment. A comment drifts, while a named value documents every use of it. I still need to check that both exist on Custom with these exact values and types compatible with SendMessage's parameters, and add them if they don't. The fonts directory path and the message that is sent must stay identical, so a test needs to confirm that WindowsFontDirectory resolves to the same path as before and that SendMessage still receives 0xffff and 0x001D.